Every def that loads its dependencies (vehicle, turret and mech defs, the ammo-box def, the pilot-style def with ability names, and others) carries its own copy of the same bookkeeping. That code stores the callback and load request, subscribes to request-complete messages, rechecks, unsubscribes and fires once. Because the copies are identical, a fix or behaviour tweak has to be made in every class and they can drift apart. The wanted outcome is one shared implementation that every def uses, with loading behaviour unchanged.

Right now each ILoadDependencies implementer keeps two fields, onDependenciesLoaded and loadRequest. RequestDependencies stores the request and, if DependenciesLoaded already passes for the allowed weight, invokes the callback right away and returns. Otherwise it saves the callback and subscribes CheckDependenciesAfterLoad to DataManagerRequestCompleteMessage, then issues its resource requests. CheckDependenciesAfterLoad ignores other message types and does nothing when no callback is pending. Once dependencies are satisfied it removes the subscription, clears the callback before calling it so a re-entrant message can't fire it twice, and calls it. The only per-class parts are the DependenciesLoaded predicate and the resources requested afterwards.

I'll move the shared state and logic into a small helper held as a field, dependencyLoad. Start takes the owner, data manager, callback and request, and returns false when it has already fired the callback, so the caller skips its requests. Check takes the owner and message. I'm choosing a helper over a base class because these defs probably already inherit different types. If the helper is a struct it must stay a mutable field, never copied, or the cleared callback won't stick. The same edit applies to each implementer, including ones not yet touched. Tests should pin down three things: an immediate callback with no subscription when everything is loaded, exactly one callback after the final completion message, and that non-matching messages do nothing.